Dragging a cucumber or the eye dark remover forces the sound to full volume, even when the player has muted the game. A muted game should stay muted when it plays the cucumber sound. Separately, dropping a dragged element whose object has no children into a list should not throw.

When the drag begins and the dragged object is tagged "Cucumber" or "eyedarkremover", the code plays the cucumber clip and sets audioSource.volume to 1. The comment above it says OnEndDrag restores the volume from the audioNumber preference. That means the sound at drag start is heard at full volume even for a player who has turned sound off. I want drag start to read PlayerPrefs.GetInt("audioNumber", 1), the same way the drag end does. Restoring the volume afterward is not enough, because the clip is already playing loud by then. The default of 1 keeps a first start, with no preference saved, audible.

On drop into a list, the code calls transform.GetChild(0) unconditionally. That throws if the dragged object has no children, so I guard it with a check on childCount. A test should cover two things: on a first start, a drag leaves the volume at 1; after clicking Sound and re-entering the level, the cucumber clip plays at volume 0.